When a tab strip is first shown, before any tab is clicked, the first tab is drawn as selected but its page content does not appear. The session's sub section is never set for that tab. On first display, the strip should show the first tab's own page, as if it had been clicked.

The strip renderer's `_selectedTab` picks the tab to mark: the last one clicked (`SelectTab`), else the first marked open, else the first child. In that last fallback it returns only the id. It never calls `session.SetSubSection`, which is what a click does through the node's action string. So the content area has no sub page to show. The node info in `MenuNodeInfo` only builds that action string from `subpage` and `navName`, and it does not keep `subpage` in a form the renderer can read.

I want `MenuNodeInfo` to keep the sub page in a read-only `SubPage` property, and set it only when the default action is built from it. That way, a node with an explicit action reports none. Parsing the action string back out would be fragile, so I won't do that. The renderer then passes `key` into `_selectedTab`, and in the first-child fallback calls `ctx.Session.SetSubSection(key, first.SubPage)` when `ExtInfo` is a `MenuNodeInfo` with a non-null `SubPage`. The clicked and open-marked branches stay as they are. The menus test should pin down that the first load shows the "Un" tab selected, followed by its "Page un" content.